When run or slow-time stamina hits zero while the button is still held, the player drops out of running or slow time. Stamina then regenerates, and because the button is still down the ability switches back on straight away, so the player stutters in and out of the ability. Once stamina runs out, the ability should stay off until the player lets go of the button and presses it again.

At the moment FirstPersonController decides each frame from scratch. SlowTime is the SlowTime button held and RunStamina > 0, and CharRun is moving, not crouching, Run held and RunStamina > 0. Once stamina is clamped to zero the ability drops. Stamina then regenerates in the else branch, becomes positive on a later frame, and the ability comes back while the button is still down. So the player flickers around empty. The fix is a small latch per ability, set when stamina reaches zero with the button held and cleared only when the button is released. The run latch belongs with the Run button, not with CharRun, so that starting to crouch or stopping movement doesn't clear it. Keeping separate latches for run and slow time means exhausting one doesn't lock the other. The shared pool still drains from both.

The existing tests assert the old flicker, so both need rewriting. The movement test holds Run past exhaustion. It then checks that CharRun stays false, that one further second covers walk-speed distance, and that stamina climbs from 5 to 15 while the button is still held. After that it releases Run for a frame and presses it again, and expects CharRun to be back on. The slow-time test does the same. It checks that timeScale is back to 1 while the button is held, and that a release followed by a press re-enables SlowTime.